Importing a pack deserializes whatever types the pack file names. Names taken from inside the pack are also pasted straight into output file paths. A song, ambience or synth preset whose name contains a slash or backslash therefore writes outside its library folder, or fails on a folder that isn't there. Cartographer presets only handle forward slashes in the name and nothing in the category. Reading a pack should accept only the content types packs actually hold and reject anything else. Every unpacked item should land as a single file directly in its library folder.

Today `UnpackPack` builds a plain `BinaryFormatter` and deserializes the pack with no restriction on which types the stream may name. Pack files come from other users, so whatever type the file lists gets loaded and constructed during the read. When the items are then written out, the code builds each path by joining the base folder, the item's `Name` and the extension. A song called "Intro/Outro" becomes a path into a subfolder "Intro" under the song folder. That either throws because the folder doesn't exist, or writes somewhere it shouldn't. The same happens for ambience entries and synth presets. Cartographer presets already swap '/' for '-' in the name, but a backslash gets through, and `Category` is used raw.

For the types, I want a `SerializationBinder` on the formatter that resolves the requested type and refuses it unless it belongs to our own assembly, or is a primitive, string, object, or one of the generic collections our content is built from. Those are `List`1`, `Dictionary`2`, `KeyValuePair`2`, and the equality comparers a serialized dictionary carries. Arrays and closed generics are checked through their element and argument types. Anything else throws a `SerializationException`. Replacing `BinaryFormatter` altogether would be cleaner in the long run. It would also break every pack already in circulation, whereas a binder keeps the existing file format readable.

For the paths, I only change the file name, not the stored object. I replace both separators with '-' in a local copy and use it for both the .rwfile and the .rwmeta, so each pair stays together. The song and ambience objects keep their displayed names. The cartographer branch already rewrites the name through `SetName`, so I extend that rewrite to backslashes, and I add a cleaned copy of the category for the file name. Two names that differ only by a separator now map to the same file. That probably wants a look later, but it is no worse than two identical names.

The binder only helps if every place that reads pack data sets it. That means `PackInfoManager` when it reads pack metas, and the `Launcher` import paths for .rwmeta and .rwfile. Once a read can throw, `Launcher` also has to reset its import state on failure: clear the queue, forget the pending pack names, and leave the last message on the load bar instead of hanging. A pack with no meta is now treated the same way.

Tests should cover three cases. A pack naming a type outside the allowed set must fail with `SerializationException`. A normal pack containing dictionaries, lists and arrays of our types must still load. A pack whose song, ambience, synth preset and cartographer names or categories contain '/' or '\' must produce files with '-' directly in the matching base folder.